The copy functions still check permissions with the old Save value and call the copy service with an old argument name. The framework has renamed its permission and entity-action values, and the copy parameter is now copyToId. The copy code needs to match these names so that it builds again.

CreateCopyFromWorkingCopy checks access with EntityPermission.Save before it builds a CopyService. It then calls CreateCopy with a targetEntityId named argument. The enums have been renamed. Save and Modify become Update, NoAccess becomes None, and the EntityAction values are now Add, Remove, Update and MovedToFolder. The copy service parameter for the existing-entity target is now copyToId. So this function refers to a member and a parameter that probably no longer exist. I am mapping Save to Update in the access check and renaming the argument. The local variable stays targetEntityId, because only the callee's parameter name changed.

The same edit has to happen in CreateCopyFromExistingEntity, CreateCopyForSaveAs, CreateCopy and CreateMultipleCopies. It also applies to the role assignment check, the cache notification switch and the notifications that CopyService itself sends. I still need to check whether Update covers the same roles that Save used to cover, because a changed meaning would change who is allowed to copy. A test should confirm two things. A user with Update rights can create a copy from a working copy. A user without those rights is refused.